UpdatePlayers keeps a per-player counter that nothing reads, and passes player.playerID through a cast that looks redundant. The player entity code has similar leftovers. This noise clutters the update loop and hides real logic. Tidy it up without changing how players update, die or win.

Inside UpdatePlayers, tempPlayer starts at 1 and goes up once per player in playerList. No branch uses its value. Dead and winning players are tracked through player.alreadyDead, howManyalive, playerCount.Remove and winningOrder, and none of them depend on it. I can delete the counter and its increment and the loop behaves the same. The (int) cast on player.playerID in the playerCount.Remove call looks redundant. I still need to confirm that playerID's type matches playerCount's element type. If it does not, dropping the cast either fails to compile or picks a different Remove overload. The (uint) cast in winningOrder.Add targets a different type, so I leave it alone.

The same cleanup applies to the player entity. After the animation setup, it fills a bindPose array and never reads it. CheckFalling and forceMove each build a new Vector3 that only copies an existing vector, so they can pass position and v directly. A quick manual run should show the same falling, death handling and win order as before.